When a channel in an MCD200 archive has only error readings, the parser adds an extra reading stamped with today's date. That adds a stray line and stretches the archive's time range to today. Each line should keep one value per channel, and an all-error channel should still end at zero.

Today, inside ParseData, after each channel's reading for a line is added, the code checks whether every value in that channel is an error. If so, it appends a fresh ChannelValue with TimeStamp = DateTime.Today and Value 0. This runs per line, so an early error line can get a bogus extra entry even when later lines bring good values. The today stamp also leaks into arc.BeginDt and the end time, which probably come from the channel timestamps. The zero is still needed, or the channel always reads as 0. So I am moving the check into its own pass that runs once, after the whole file is read. That pass turns the last existing value into a non-error 0 instead of adding a new one.

The parse service has to call this pass once after its read loop. Channels with no values are skipped, so Last() never throws. The test parses two lines. Channel one has an error and then 7: it must keep exactly two values and its first must stay an error. Channel two has only errors: it must end as null, 0, with the last value at 10:01 and no longer an error.